The still-image editor is out of step with the shared recent-workspace vocabulary. Opening, saving, downloading and presentation-pack exports of stills are recorded under generic export kinds and roles, which the recent-workspace list has no entry for. These items should appear there as still images, labelled "Still image" in the "Capture" category with "Open in Editor". A raw-evidence and edited pair saved together should show "Raw" and "Edited" badges and point to each other. The controller's calls for releasing the motion session and marking the still session dirty should also match their current signatures, so that everything builds and behaves consistently.

Every place in EditorStillImageWorkflowController that records a recent artifact passes RecentWorkspaceArtifactKind.ExportFile. It also passes roles such as Save or PresentationPack. The rest of the recent-workspace code now uses a different vocabulary. RecentWorkspaceArtifactItemViewModel switches on StillImage, StillProject, GuideHtml, ChecklistHtml, AppendixHtml, TicketPack and CaseFolder, and derives the "Raw"/"Edited" badge from RawEvidence and EditedDerivative. RecentWorkspaceMetadataFactory.CreateStillImageMetadata defaults its role to Standard, maps EditedDerivative to the "edited still" tag, and takes relatedRawArtifactPath and relatedEditedArtifactPath. Against that, the controller's ExportFile kind, its Save and PresentationPack roles, and its presentationPackSiblingPath and rawEvidenceSiblingPath argument names probably no longer compile. Even where they might, an ExportFile item would fall through to the "Artifact" label, the generic glyph and a plain "Open" action.

The fix is to align the controller with the vocabulary the consumers already use, rather than to add the old names back to the view model. The guide controller is moving the same way, replacing HtmlGuide and its siblings with GuideHtml and the others. Every still written or opened here becomes StillImage. Plain open, save and download use the Standard role. The single presentation PNG download becomes EditedDerivative, because it is an edited rendering of the capture. In the paired save, the raw file gets RawEvidence with relatedEditedArtifactPath set to the preset file. The preset file gets EditedDerivative with relatedRawArtifactPath set back to the raw one, so each entry can find its partner. One tracking call near the middle only needs its kind changed, and I will leave its role as it is.

Two host-facing calls also need updating. _host.ReleaseActiveMotionSession now takes deleteFiles rather than removeCaptureFile. I keep the value true in the derived-edit path and the open-file path, so the motion capture is still released and its files removed before the still history changes. _shellStateController.SetStillSessionDirty no longer takes clearPresentationPack. That matches the guide controller, which is also dropping its extra preserveCapturedStateOnEmptyHistory argument and calling SetStillSessionDirty(true). I should check that dirtying the session still invalidates any earlier presentation pack on the shell side. If it does not, that behaviour is lost quietly and needs a different home.

Some nearby comments now describe the old behaviour. One says opened images are tracked as ExportFile with the Save role, and another says SetStillSessionDirty clears the presentation pack. They need a look so they match the new kinds and the reduced signature, and do not mislead.

There are a few edge cases. In the paired save, the two tracking calls must cross-reference correctly: the raw entry points to the edited path and the edited entry to the raw path, not the reverse. Opening an existing image should stay Standard rather than Raw, since the app did not produce it as evidence. Metadata construction now uses TitleText, SummaryText, WindowTitle, OcrText and Role. That is internal to the factory, but anything that reads the record's properties by their old names probably needs updating elsewhere.

Tests should pin several things. A save, a download and an open each record StillImage with the Standard role, and the view model then reports KindLabel "Still image", CategoryLabel "Capture" and OpenActionLabel "Open in Editor". The presentation download records EditedDerivative, so VariantLabel is "Edited". The paired save produces two entries, RawEvidence and EditedDerivative, whose related paths point at each other. Finally, the derived-edit and open paths still release the motion session with file deletion.